The vendor product order view model holds case quantity and min/max stock levels as whole numbers. Other quantities on the same screen, such as pallet quantity and on-order quantity, already allow fractions. Any fractional case size or reorder level is therefore lost or rounded when it reaches the order screen, so suggested orders can be wrong for items stocked in partial units. These three values should keep their fractional part end to end: when the model is built, when it is copied, and when it is bound. While in there, group the non-inventory flag, description and selection timestamp with the other header-level fields so the model is easier to read.

Today `VendorProductOrderViewModel` declares `CaseQty`, `Min` and `Max` as `int`, backed by `Get<int>()`. Most of the neighbouring quantity properties are already `decimal`: `QtyOnPallet`, `OnOrderQty`, `UOMQuantity` and `AvailableQty`. The copy constructor and the constructor that takes a `viewProductVendorSimple` both feed these three properties. So whatever supplies a case size or a min/max level has to fit it into an integer before it reaches the view model. For items stocked by weight or in partial cases, that probably means the fraction is dropped and the ordering math downstream is off.

The fix is to change the three properties to `decimal`, with matching `Get<decimal>()` calls so the backing store's type matches the declared type. I could instead keep them as `int` and add parallel decimal properties, but that leaves two sources of truth and every consumer would have to pick one. Changing the type in place is cleaner and matches how the other quantities on this model are already typed.

The constructor that takes a `viewProductVendorSimple` still accepts `int min, int max`. Assigning an `int` to a `decimal` property is an implicit widening conversion, so that constructor compiles unchanged. It does mean values passed through it can only be whole numbers. I'll leave its signature as is for now and note that its callers may want to pass decimals later. The copy constructor simply assigns `other.CaseQty`, `other.Min` and `other.Max`, and those now carry fractions through without any change in logic.

The risk is in consumers. Anywhere that reads `Min`, `Max` or `CaseQty` into an `int`, or compares them with `int` arithmetic that ends in an `int`, will stop compiling, because `decimal` to `int` is not implicit. I need to search the project for these usages, especially suggested-order calculations and grid bindings, and decide at each site whether to widen the variable to `decimal` or round explicitly. UI bindings that formatted these values as integers may now show decimals. Persistence code that maps back to an integer column also needs a look, so that it does not throw or silently truncate. The search DTOs and other view models are being adjusted in the same effort, so I'll review those together.

The reordering is purely organizational. `IsNonInventory` and `Description` move up beside `IsUOM` and `LocationName`, and `SelectTimeStamp` moves next to `DeleteMe`. I'll make the same moves in the property declarations, in the copy constructor, and in the `viewProductVendorSimple` constructor for `IsNonInventory`, so that assignment order tracks declaration order. The copy constructor must still copy every one of these fields exactly once. When I move lines, I'll confirm that none is duplicated or dropped, and that `Description`, `IsNonInventory` and `SelectTimeStamp` are each still assigned.

For tests, I want a copy-constructor test that sets fractional values such as 2.5 on `CaseQty`, `Min` and `Max` and asserts they survive the copy exactly. That same test should check that `IsNonInventory`, `Description` and `SelectTimeStamp`, including a null timestamp, are copied after the move. A second test should build the model from a `viewProductVendorSimple` and assert that `IsNonInventory`, `Min`, `Max` and `StoreQty` match the inputs. A third should confirm that a fresh instance reads `0m` for the new decimal properties rather than throwing on a type mismatch in the backing store.